The sibling lookup for topology nodes takes a sibling filter in its constructor, but it never applies it. Every sibling it finds is returned no matter what was asked for, and the comment in the code even says so. Callers that ask only for the nodes before the current node, or only for those after it, get the full set. The lookup should honour the filter: predecessor-style filters return only the nodes ahead of the caller in the child list, successor-style filters return only the nodes after it, and every other filter keeps returning everything.

Today the method collects siblings along two paths. The first takes a DTM parent shared between a node and parentNode. The second takes the grandchildren in childChildren, each reported under its channel. Both add whatever they find, and the result is wrapped in SiblingTopologyNodes straight from GetValidList. The stored _siblingFilter is never consulted, which is why callers asking for predecessors or successors see every node.

I'll add one helper, IsSelected, that takes the ordered collection, the candidate node and the caller (parentNode). For Predecessors and SiblingsNotInUse it keeps the nodes that TakeWhile returns before the caller. If the caller is not in the list, TakeWhile runs to the end, so everything counts as a predecessor. For Successors and SiblingsAfterCurrentNode it uses SkipWhile up to the caller and tests membership in what is left. Any other filter value returns true, so the behaviour for those callers stays as it is. I'm grouping SiblingsNotInUse with Predecessors and SiblingsAfterCurrentNode with Successors based on how I read their intent. That mapping is worth checking against the callers. A single helper keeps both collection paths consistent instead of duplicating the ordering logic.

The edge cases I need to watch. On the successor side the caller itself survives SkipWhile, so if it appears in its own list it is selected. When the caller is absent, successors is empty. The first path checks against dtmSharedParent.ChildNodes and the second against childChildren, so order comes from those collections. I'll also update the comment above the return.

Tests should cover:
- predecessors and successors with the caller in the middle, at both ends, and absent
- that unrelated filters still return every sibling